When a button cell in the grid is disabled, the gray caption it draws is sometimes wrong or empty. The caption should be the formatted value that the grid passes in for the cell being painted, so disabled buttons show the correct text.

In the disabled branch of the cell's paint routine, the code draws a disabled push button and then writes gray text with TextRenderer.DrawText. The text it checks and draws comes from this.FormattedValue, not from the formattedValue parameter it is given. Reading the property inside Paint probably recomputes the value through the cell's own formatting path. That can disagree with what the grid hands to Paint, or can fail for a shared or detached cell, so the caption can be wrong or missing.

The fix is to test and cast the formattedValue parameter in both places. The enabled path in the else branch still needs a look to confirm it already uses the parameter. Non-string values are still skipped, and a null value draws nothing. A test should paint a disabled cell whose value is formatted, say through a Format string or the CellFormatting event, and check that the gray caption matches that formatted text.